Calling TaskTimer.Start a second time, before the first countdown has fired, does not replace the earlier countdown. The old time can still expire and run its callback. Restarting a timer should cancel any pending countdown, so only the newest time and callback apply.

TaskTimer.Start schedules a delayed task when the time is above zero. A time of zero or less runs the callback at once, with no task created. Start never looks at a countdown that is already pending, so a second call probably leaves the first task alive beside the new one. The earlier, shorter wait can then fire its callback first. The simplest fix is for Start to call Stop before anything else, so each start cancels whatever was scheduled before. This also covers the zero-time path, where an immediate callback should not leave an older countdown behind. I still need to check that Stop copes with being called when nothing is running.

The test starts the timer with 0.2 seconds and an empty callback, then restarts it right away with 2 seconds and a callback that sets a flag. It sleeps 600 ms and pumps a few frames through StartedProgram, so callbacks that go through the program's frame loop get a chance to run. It then asserts that the flag is still false, which shows the new time is being used and the callback did not fire early. Finally it waits until the flag becomes true, which proves the restarted timer still fires.